After two levels, the main-menu guide opens its talk about the wings, but tapping beside the talk does nothing, so the hand pointing at the wings button never appears and the player is left without direction. The weapon step has the same problem. After the talk, the guide should go on to point at the button it is introducing.

In MainMenuRight, the wings step and the STEP_11 weapon step both call PlayerGuideControler.ShowGuidePanle with the button sprite, the click handler and a final false. The sibling test file and the scene host suggest the talking panel opens (steps 8 and 11, via Guide.OnEnable). Nothing ever brings the hand up on the target sprite afterwards. That final argument probably controls whether the hand is shown once the talk ends. I need to check ShowGuidePanle to confirm this before relying on it. Passing true for both the wings and the weapon calls is the narrowest fix, and it leaves the child indices 2 and 3 alone, so the comment about reordering still holds.

The tap that dismisses the talk has to reach Guide.OnClickBgBtn. The host therefore needs m_bgBtn wired as a button to that handler. The J57 test should then assert that m_talkingPanel can be found alongside the drama 1000 text. After a tap on m_bgBtn it should assert that m_hande exists, and that no engine errors were logged.